Under Mono, printing the Triodion list window does not work properly. The print preview shows the bare window with none of its contents: the grid and the text it holds are missing, so the page is almost one flat colour. The preview can also send the page straight to the printer when it should only show it. Its print button does nothing. The list window should print under Mono as it does elsewhere. The preview should show the window as it looks on screen, and its print button should print that page on the printer chosen in the print dialog.

Today the PrintPage handler centres a bitmap on the paper, fills it with Me.DrawToBitmap and draws it. LIST_Print_Click shows PrintDialog1 and, on OK, PrintPreviewDialog1. Under Mono, DrawToBitmap paints only the control itself, not its children, so the grid never reaches the bitmap. To fix that I will walk Controls after the form has drawn itself. I go from the last index to the first so that controls at the front end up on top. Each visible child is drawn at its place relative to the window: its bounds converted to screen coordinates through its holder, minus Me.Location. Then its own children are drawn the same way, recursively. Hidden controls, and everything inside them, are skipped. Whether Me.Location lines up exactly with where the form's own DrawToBitmap starts, given the frame, probably still needs a look.

The second problem is the controller. Mono's print dialog seems to give PrintDocument1 a controller that prints on paper. The preview then prints instead of showing the page. So before the preview opens, I set a StandardPrintController on the document. Mono's preview also leaves its toolbar print button unhandled. I will hook ButtonClick on the ToolBar inside PrintPreviewDialog1. When the button's tooltip is "Print", it sets the standard controller and calls Print. Matching on the tooltip text is fragile, but it is the only thing that marks the button. The handler is added every time the print dialog returns OK, but the window closes right after, so I think that is fine. It still deserves a check if the dialog instance is reused.

A test should answer the preview dialog and make the preview control lay out its pages. Mono probably keeps them in page_infos. The test should check that there is exactly one page and that its image has many dark pixels, which shows that the grid text was drawn rather than one flat fill.